The ApOrders entity in our data layer is out of step with the database. The ApOrders table now has a PathName column, and a new ApOrderFullFillmentDetails table holds one fulfilment record per order, keyed by the order id. Neither is reachable from ApOrdersEntity today. Code cannot read or write the order's PathName, and it cannot load or prefetch an order's fulfilment details through the usual navigator, relation-info and prefetch-path pattern. I want ApOrdersEntity to expose the PathName value and a single related fulfilment-details entity, so callers can work with them like any other field or 1:1 relation.

ApOrdersEntity derives from DocumentEntity using target-per-entity inheritance, so its fields span the document table and the ApOrders table. Today it has one single-entity navigator, ConfigParts, which is m:1 over OrdersConfigParts. It also has two collection navigators, PickItem and History. Each navigator is registered by name in the static metadata class, backed by a private field, and paired with a GetRelationInfoX method and a PrefetchPathX property that look it up by the same string. There is no PathName property, and nothing points at the new fulfilment-details table.

The need comes from the schema. ApOrders gained a string column, and a new table hangs off orders one-to-one. The rest of the generated layer has to know about both before the entity can use them. That means an ApOrdersFieldIndex.PathName entry before AmountOfFields, a field-info registration with length 255, and a PathName field factory in ApOrdersFields. It also means EntityType values for the new entities, a relation ApOrderFullFillmentDetailsEntityUsingApOrderId of type OneToOne joining ApOrders.ApAppId to ApOrderFullFillmentDetails.ApOrderId, and its static counterpart. Those sit in other generated files. What remains for this class is wiring.

For PathName I will follow the pattern of OrderInvoiceUploadedDuration: a virtual property that goes through GetValue and SetValue with the new field index. For the relation I will copy the ConfigParts shape rather than the collection shape used by PickItem, because each order has at most one fulfilment record. That gives a private _apOrderFullFillmentDetails field, an AddNavigatorMetaData call using the static and instance versions of the new relation, a public navigator property that sets through SetSingleRelatedEntityNavigator, and the matching GetRelationInfo and PrefetchPath members.

The detail that differs from ConfigParts is the foreign-key field array. ConfigParts passes OrdersConfigParts because ApOrders holds the FK. Here the FK, ApOrderId, lives on the fulfilment-details side, so ApOrders is the PK side and I pass null for the FK field indexes. If I passed ApAppId there, assigning a fulfilment entity would probably try to sync the wrong side.

The navigator name "ApOrderFullFillmentDetails" appears as a string literal in three places: the metadata registration, GetRelationInfoApOrderFullFillmentDetails, and PrefetchPathApOrderFullFillmentDetails. They must match exactly, as the existing History comment warns. The mixed-case "FullFillment" spelling is unusual, but it already appears in the table mapping and the relation, so I keep it consistent. The ApOrderFullFillmentDetailsEntity class, its factory, and a reverse navigator back to ApOrders still need a look. Orders fetched without the prefetch path will simply return null from the navigator, which is the normal behaviour for single-entity navigators.

A test should fetch an ApOrders row with PrefetchPathApOrderFullFillmentDetails and check that the navigator is filled when a matching ApOrderId exists and null when it does not. It should confirm that GetRelationInfoApOrderFullFillmentDetails filters on ApOrderId equal to ApAppId. It should assign a new fulfilment entity to an order, save recursively, and check that ApOrderId picks up the order's ApAppId. It should round-trip a PathName value, including one at 255 characters, since the field info registers that length. Finally, an existing PickItem or History prefetch should still work, showing the other navigators were not disturbed.